When a stage or action title contains an apostrophe, such as "O'Brien's review", the quick-launch links on the workflow configuration page break. Each link's mouse-over handler embeds the raw title inside a single-quoted script string, so the quote ends the string early and the handler fails. Titles with quotes or other special characters should work like any other title. Separately, when the page ends the request on purpose while loading, for example with a redirect, the user can end up with the "error opening config page" message instead of the intended result.

The item-bound handlers for lnkStage, lnkApprovedAction and lnkDeclinedAction each build an onMouseOver attribute by joining "window.status='" with DataBinder.Eval(e.Item.DataItem, "Title") and "'; return true;". The title goes in unencoded. A title with an apostrophe ends the JavaScript string early, and the rest of the title becomes invalid script. A backslash or line break causes similar trouble. The link text itself renders correctly. Only the attribute script breaks.

I will pass the evaluated title through SPEncode.ScriptEncode before joining it in. DataBinder.Eval returns object, so I wrap it in Convert.ToString, which also turns a null title into an empty string without throwing. The attribute is HTML-attribute-encoded on output anyway, so ScriptEncode only has to make the value valid inside a single-quoted JS literal. I am choosing that over stripping quotes from titles, which would change what the user sees in the status bar. All three handlers follow the same pattern, so I fix all three the same way. The Title-based duplicate check in the stage editor is fixed separately by comparing stage Number instead.

In the load path, the try block that ends with Panels1.SetActivePanel has a catch(Exception) that writes ErrorMsg from ConfigWFRM "ErrorOpeningConfigPage". Response.Redirect and Response.End raise ThreadAbortException, and this catch probably swallows it. The request then gets treated as a failure and an error message is set. I will add a catch for System.Threading.ThreadAbortException ahead of the general catch and rethrow it, so intentional request termination goes through untouched. The sibling page that redirects after Common.RemoveWorkflow needs the same guard. ASP.NET re-raises the abort at the end of the catch in any case, but without the guard the error state is already set by then.

A test should upload a configuration whose stage title contains an apostrophe. It should check that the link text renders as "O'Brien's review" and that the decoded HTML never contains "'O'Brien", which shows the quote is escaped in the handler. To make that upload round-trip work with non-ASCII text, the export and upload paths should use UTF-8 rather than ASCII. An accented-character save test covers that.